The process-closing test in AcoesProcessoTests picks the document type in the frmPainelProcesso dialog by looking up the text "LAUDO MEDICO" in the combo. That text lookup is a fragile dependency for the test. The test should select that document type in a way that does not rely on matching the entry's text.

Right now the dialog handler fetches cboTipoDoc and sets its SelectedIndex from IndexOfText("LAUDO MEDICO"). That couples the test to prCombo's text search and to how the entry's text is written. If the search stops matching, or IndexOfText changes or goes away in prCombo, the handler probably ends up with an index of -1 or fails to compile. I still need to check which of these applies. The test's own fixture data is more predictable. The combo starts with a blank row, and the test records carry only one document type, LAUDO MEDICO. So index 1 is that type.

I'll set SelectedIndex = 1 directly and add a comment saying why 1 is the right index, so nobody mistakes it for a magic number. The catch is that this ties the test to the seeded data. If a second document type is ever added to the test records, or the blank row is removed, index 1 could point to something else. The comment makes that assumption visible. The test's assertions after closing should still confirm that the saved document type is LAUDO MEDICO, along with document number 778 and the observation text.